The friend and blacklist failure messages are built with bare numeric IDs such as 2321 and 2338, passed to the GameMsgBase constructor. A reader cannot tell which command each number is, and nothing links these classes to the command enumerations the rest of the network layer uses. That makes a mismatched or mistyped ID easy to miss. Each failure message should state its ID through the project's named message or command constants, as other message classes are being updated to do. On-wire behaviour must not change: every class must keep exactly the ID it has today.

Right now each friend-related failure class (GameMsg_S2C_AcceptApplicationFail, AddBlackListFail, GetBlackOnlineInfoFai, RefuseApplicaionFail, RemoveBlackListFail, RemoveFriendFail, SendFriendApplyFail) hands a literal ushort such as 2318, 2323, 2326, 2328, 2330 or 2338 to the base constructor. Each one reads an m_strError string. The only link between a class and its server command is that number, so the code carries no record of which command each class answers to.

I will replace each literal with a named member cast to ushort. I use CMD where it has a matching entry: CMD_FRIEND_ACCEPT_FAIL, CMD_BLACK_ADD_FAIL, CMD_FRIEND_REFUSE_FAIL, CMD_BLACK_REMOVE_FAIL, CMD_FRIEND_REMOVE_FAIL and CMD_FRIEND_APPLY_FAIL. For the blacklist online-info failure I use GameMsgType.MSG_S2C_GetBlackListOnlineInfoFail, because that is the name that fits. This is the same mixed approach the Studio, Player, Login and Item messages take. There, an existing name is preferred over inventing a new constant, and the enum differs from case to case.

The real risk is picking a name whose value is not the old literal. A wrong name would still compile and would quietly route the message to the wrong handler. So I need to check each chosen member against the number it replaces, for example CMD_FRIEND_ACCEPT_FAIL against 2321 and MSG_S2C_GetBlackListOnlineInfoFail against 2338. The underlying types should also fit ushort, which the explicit cast does not check. No decode logic changes, and the odd class names stay as they are, because renaming them would ripple out to callers. A test should build each of these message objects and check that its ID matches the number it used before. It should also check that the message registry still resolves these IDs to the same classes and finds no duplicate IDs.